The watchdog e-mail tests build their own log file by hand, with a date-stamped name, a made-up error block and a forced write time. They do not check that the errors the application logs itself reach the administrator's mail. I want these tests to use the application's own log: write to it through the application, cause a real check error, and expect that error in the mail. The mail should also list the export error on its own line, and the log file should be attached and copied to the web temp folder. That way the tests follow what users actually receive.

Right now the helper `LogFile(written)` creates a `Log` folder next to the tests. It writes `Veldetec.<yyyyMMdd>.log` there with an `ERROR` banner and a fake export timeout line, and backdates the file. It then points `SYSTEM.EDVAPPLI.LOG.ROOTPATH` and `.{SYS}.WEB.ROOTPATH` at the test folder and turns on the watchdog mail with `EMAIL.LAST` set to 2020. J07 then checks three things: that the hand-written timeout line appears in the mail, that the attachment name matches the invented file, and that `EMAIL.LAST` equals the backdated write time exactly. All of this tests the watchdog against a log format the test made up. It never shows that an error the application records itself ends up in the mail.

I want the tests to go through the application's own logging. The helper, which I'll rename to say what it sets up, points `SYSTEM.EDVAPPLI.LOG.DESTINATION` at `Log/Veldetec.log` under the test folder. It keeps the two root paths and writes one line, "Démarrage", by assigning `SYSTEM.EDVAPPLI.LOG`. It no longer creates the `Log` directory. I'm assuming the logger creates it when it first writes, which still needs a look. The web temp folder is still created by the helper, because the attachment copy lands there.

To get a real error into that log, J07 saves `SYSTEM.POSTE.KEY`, sets it to 0 and runs `Check()`, then puts the key back. The expected entry is `SYSTEM.EDVAPPLI.ERRORS.CHECK.ONCHANGING : Identifiant du poste : Valeur incorrecte`, on its own line. I have to save the key before changing it, because the relation lookup and the subject line both use it. Reading it back later only works if the restore really happens first. I keep the saved value in a local and use it everywhere. I also need to confirm that `Check()` reports the invalid key instead of failing the test, so that the error is written to the log.

For the message, I normalise CRLF to LF once, right after taking the single SMTP message, instead of inside one assertion. I also wrap the export-error line ("4 erreurs d'exportation vers CAVE1.C1.P2 : FTP timeout") in newlines, like the check error. That pins both as whole lines and not as substrings of something else. The attachment is now expected as `filename=Veldetec.log`, and the copy as `web/temp/Veldetec.log`.

Since the log is written during the test, there is no fixed write time to compare `EMAIL.LAST` against. I change that check to require a value later than one minute ago. That still proves `LAST` moved forward from 2020 to roughly now, without depending on timing. The check that `WATCHDOG` resets to false and the clearing of `ExportErrorCounter` afterwards stay as they are.

The other watchdog test, the one with the bare `TcpListener` standing in for an unresponsive SMTP server, also calls the old helper with a backdated time. It switches to the new helper with no argument. Its assertions don't depend on the file name or the time, so nothing else in it should need to change.